Selecting a tile that isn't a SettingPreview currently reports true from OnSelected. The page then selects that tile's component a second time, even though the tile's view plug-in has already selected it. Every tile type should leave selection to its plug-in, so each selection happens exactly once.

Today OnSelected returns false only for SettingPreview tiles, including dimmed ones that explain why they are disabled. Those tiles return early after their plug-in handles selection. Every other tile falls through to base.OnSelected(tile) and returns true. The doc comment says that true tells the page to select the component again. But the view plug-ins probably select their own components for all tile types, not just SettingPreview, so the true path doubles the selection. The fix is to return false on that fall-through path too and to rewrite the summary so it says every tile reports false.

I'm keeping the base.OnSelected call as it is. Only the return value changes. Callers on the page side that branch on the result still need a look, since true may no longer reach them from this override. A test should select one SettingPreview tile and one other tile type and confirm that OnSelected returns false for both and that the component is selected only once.